Street names and hospital names that contain an apostrophe are saved wrongly. When a user types a name such as VIA D'ANNUNZIO in the streets form, or CA' GRANDA in the hospitals form, the name that ends up in VIEMILANO or STRUTTURE_OSPEDALIERE has the apostrophe doubled. The grid then shows the doubled form as well. Names should be stored exactly as typed, so that lookups, display and later edits match what the user entered. Italian place names often contain apostrophes, so this comes up in ordinary use.

Both the streets form and the hospitals form call Replace("'", "''") on txtNome.Text before assigning it. On the street form it goes to itemVia.Nome, and on the hospital form to itemOspedali.Descrizione. They do this on both the edit path and the new-record path. The comments say this is deliberate: D'ANNUNZIO becomes D''ANNUNZIO and L'Aquila becomes L''Aquila. That escaping belongs to the SQL layer, not to the value. If the data layer passes the string as a parameter, as I expect from the stored results, the doubled quote is written literally. On the street form, itemVia is the object bound to the clicked row, so the doubled name also shows in the grid at once. The result is a stored name that no longer matches the input.

The fix is to assign txtNome.Text unchanged in all four places. I am not adding escaping anywhere else. I still need to check the BLL and DAL code behind Vie and Ospedali saves to be sure the names go in as parameters and not through string concatenation. If any path builds SQL text from the name, it has to be fixed there, not in the form. Other text fields such as Cap, Latitude and Longitude were never escaped, so they stay as they are.

The tests should pin this down on both forms. For streets, I edit an existing row's name to VIA D'ANNUNZIO, save, and assert that VIEMILANO holds exactly that text. I then select the row by that name and delete it. For hospitals, I create CA' GRANDA and query it with a properly escaped literal in the test SQL, 'CA'' GRANDA', so the assertion checks the stored value is single-quoted. Clicking the grid row by the plain name shows the display matches too.